The commands that mark overlapping or contradictory elevation points each lock the active document by hand, with a try/finally that releases the lock. This wraps the whole marking loop in an extra level of nesting, and each command does it a little differently, which makes them hard to read and review. I want every such command to keep the lock for the same span and release it in the same order as now, including when a step throws, but with a shorter and uniform layout. The marking and labelling results must not change.

Right now, inside the transaction's using block, this command declares a DocumentLock from the active document's LockDocument, then opens a try. In the try it opens the block table, picks "F1" or "F2" by scale (2000 or 5000 get one decimal), and walks errorpointarrlist. For each point it places a flag and moves the point entity to "点线重叠高程点". It formats the height with the chosen format under the invariant culture and re-centres the view on the point. Then it runs a crossing-window select for Text on EleLayerName, in a box from x to x+10 and y−2.5 to y+2.5, and recolours any DBText whose string equals the formatted height. The transaction is committed at the end of the try, and the finally disposes the lock.

Nothing here is broken. The trouble is the shape: the try/finally exists only to dispose one object, and it pushes the whole loop one level deeper. A C# 8 using declaration does the same job without the nesting. I'm making the same change in the other commands that lock the document, so they all read alike.

I need to be sure the lifetime doesn't change. A using declaration disposes at the end of its enclosing block. Here that is the transaction's using block. The old finally also ran as the last thing inside that block, after Commit. So the lock is released at the same point as before, and still before the transaction itself is disposed, because the lock is declared later in that block. On an exception, for example a bad cast to DBText or a failed GetObject, the lock is still released during unwinding. The uncommitted transaction is then disposed and rolled back, as before. Commit stays the last statement in the block, so the success path is unchanged.

I considered wrapping the lock in a classic using statement with braces. That keeps the extra indentation I want to drop. I also considered moving the lock outside the transaction's using block. That changes which object is released first, and some of the other commands take the lock inside the transaction too, so I'm keeping it where it is. The loop body, the format strings, the search box and the filters stay as they are. I'm not touching the cast to DBText or the exact-text comparison, because this is a layout change only.

Using declarations need language version 8 or later. I still need to check that the project's LangVersion or target framework allows them before the sibling commands switch over. If it doesn't, every converted file fails to build, not just this one. The other commands that use the same pattern need the same conversion, each keeping its lock in its current scope.

To check it, I'd run this command on a drawing with known overlapping points. I'd confirm the flags appear, the points and matching labels move to "点线重叠高程点" with magenta colour, and the results match a run before the change at both a one-decimal and a two-decimal scale. I'd also force a failure partway through the loop. After that, the document should accept further edits, which shows the lock was released, and no partial changes should remain, which shows the transaction did not commit.